The progress bar jumps visibly at its threshold. Below `percentBGSpriteFull`, the background sprite fills against the whole 0–1 range. So just under a threshold of, say, 50%, it is only about half full, and then it snaps to full as the overlay takes over. Below the threshold the background should fill in step with the threshold, so it reaches full exactly there and the bar grows smoothly.

Today, in the below-threshold branch, `backgroundSprite.fillAmount` is set straight to `percent`, and the overlay is held at full size (`overlaySpriteMaxHeight` or `overlaySpriteMaxWidth`). The comment says this is on purpose: the fill is "in proportion to the whole range". That is the cause of the jump. The fill only reaches 1 when `percent` reaches 1, but the bar switches to the other branch at the threshold. Since `percent` feeds `fillAmount` directly, it is probably a 0–1 fraction, while `percentBGSpriteFull` reads as 0–100. So I rescale by dividing `percent` by `percentBGSpriteFull/100`. That is simpler and clearer than a lerp or a second field, and it puts the scaling exactly where the threshold meaning lives. The vertical and horizontal branches need the same edit, and the stale comment must be rewritten.

Two things still need a look. If `percentBGSpriteFull` is an int, `/100` truncates to zero and the fill breaks, so it must be a float or the divisor must use `100f`. A threshold of 0 would also divide by zero, although the below-threshold branch probably never runs in that case. A test should check a fill of 0.5 at half the threshold and a fill near 1 just under it, in both orientations.